Editing an active company document type never checks its name, so it can be renamed to the name of another active type, leaving two active types with the same name. An active type that keeps its own name must still save normally. Sibling parametrization edits need the same fix.

Today the edit reads the stored Estado of the company document type into validarCambioEstado. It runs the duplicate name check only when that value is 0, meaning the row is inactive or, since a missing row also yields 0, absent. The check counts active rows and does not exclude the edited row. Skipping it for active rows stops a type from matching itself, but it also lets an active type take another active type's name.

I will also enter the block when a count over par_empresas_documentos_tipos finds an active row with the same Nombre and a different Id. I keep the existing inner check. In the new case a conflicting row exists, so it still refuses, and an active row keeping its own name still passes. The parameters object must carry Nombre and Id, which needs a look. The inner comment saying the edited row is inactive becomes partly stale. The same guard goes into the other parametrization edits. Tests should cover renaming onto another active name, keeping the own name, and inactive rows.